In the timing part-time game, the game stops reacting once the separate object finishes setting up. It works the first time, but after the game is re-entered, or after the shared object has been used elsewhere, completion is ignored. The game should respond to completion every time.

Today the handler for separateObject.OnSetObjectComplete is attached only inside the null check, when separateObject is first taken from _partTimeObject. Because OnSetObjectComplete is a plain assigned field rather than a += subscription, anything else that assigns it afterwards replaces our handler. I suspect the underlying object is shared with another part-time game that installs its own callback. Since our handler is never reattached, later rounds lose the notification. The fix is to assign the handler on every entry: in the initializing method after the null check, and in Call() right after base.Call(separateObject).

Using assignment instead of += means repeated entries cannot stack duplicate handlers, and it also displaces any foreign callback. In Call(), separateObject must already be non-null when the handler is assigned. That probably holds, because the other method runs first, but I still need to check it. A test should enter the game twice, and also enter it after another game has used the object, and check that OnSetObjectComplete fires exactly once each time.